Two script behaviours have no test coverage. Scene commands that take a value followed by object names must act on every named object, including the first name. The Complete game action must close or reset an open skip bar even when the bar was shown for an object that has no script of its own. Regression tests are wanted so that neither behaviour breaks unnoticed.

Both behaviours live in code I will not touch, so this is about pinning them down in the existing test class. Argument handling that takes a value and then a list of names can easily skip the first name by starting the loop one position too late. For the scene test I build a `Sequence` and add one `SchematicElement` keyed "lamp" under its root. I give it a script procedure that runs two such commands, `SetColorRCommand` with 0.25 and `SetScaleYCommand` with 2, each naming only "lamp". Because "lamp" is the only name, the test fails if the first name is skipped. I check the tint's red fraction to two decimal places, since colour storage may round, and check the scale's Y exactly. I also assert that `RunScript` returns true.

For the skip bar, the risk is that Complete only handles bars tied to a scripted object. So I show one with `SkipPanel.ShowFor` on a bare `SceneObject`. The window name comes from the string table through `pae`, which I use as-is. I first assert that the window exists, so the test cannot pass without a bar. Then I assert that the Complete action returns true. The `WindowManager` is a shared singleton, so I close the window in a finally block. Otherwise a failure here would leave a stray window that affects later tests.